In the segmental lining form, the preview drawing calls DrawSegmentalLiningPositions and DrawSegmentalPanelTopView by bare name. The wanted outcome is that each call states plainly which drawing module it relies on, so the form resolves and builds against the intended routines and a reader can tell where they live.

In FRM_SegmentalLining, the lining preview sets up cp (THETA_REF 0, SectionIndex from LST, SectionTag from o.TAG). It then calls DrawSegmentalLiningPositions with the LightGray brush and val.JOINTS and val.PANELS. The top view calls DrawSegmentalPanelTopView with a center at Y and Z zero and an angle of Math.PI / 2. Both are bare calls that depend on implicit module member lookup. Other files already write DrawDeepEX2D.GIF_Image_Delay, so these routines probably live in DrawDeepEX2D. A bare name can become ambiguous or resolve to the wrong member when several modules or partials define similar helpers.

I will prefix both calls with DrawDeepEX2D and leave every argument as it is. This keeps the behaviour identical and makes the dependency explicit. The related files use the same explicit style, for example DeepCommandCenters and DesignSectionTagManager. I still need to confirm that both routines are public in DrawDeepEX2D. A check should show that the form compiles and that the position preview and the top-view preview draw the same as before.